The position correction built for a phased-array group beside a conventional one shifts each beam by the wrong amount. Its translation offset should be the negated beam delay minus the wedge delay, both in microseconds. Both terms are mis-scaled today, so position sources come out misplaced whenever beams have a delay or the wedge delay is non-zero.

When building the position-correction node, the wedge delay is passed as `WedgeDelay.Value`. The comment says it is passed in seconds and converted to microseconds inside. `Value` probably already holds microseconds, since setting the setup's wedge delay to 10 reads back as 10. The inner conversion then scales an already-microsecond number again. The offset also multiplies `context.BeamDelay` by `timeConversionFactor`, although the beam delay probably already carries the unit the offset uses. So I pass `WedgeDelay.ValueIn(UnitType.Second)` and keep the seconds contract that the comment and the inner conversion expect. I drop the factor on the beam delay and leave the cosine coefficient and angle conversion as they are. Changing the callee to take microseconds would also work, but it would break the documented contract.

Tests should pin both parts. First, with a wedge delay of 10, each offset, ordered by destination id, equals `-BeamDelay - 10`. Second, the multiplication coefficients still equal the cosine of each refracted angle in degrees. The test needs at least one angle that is clearly non-zero, so the cosine check means something.